The scene built in code starts its objects in the wrong order. The scientists get built before the factory's cars exist. Setting a serialized field that a base class declares also fails at runtime. The scene should come up the way the editor-authored one does, so every object's start-up sees what it depends on. Any field the inspector could set, inherited ones included, should be settable from the build code.

Right now BuildScientists runs inside the build step that also makes Settings, HumanResources and the quick upgrades. Objects start in the order they are made, so the scientists come up before Production has any cars. I am taking that call out of this step. The top-level build will call it after BuildFactory, and it also reorders the camera, menus and rewards. Probably nothing else here depends on the scientists existing early, but that still needs a look.

SetField calls target.GetType().GetField. GetField with NonPublic does not return private fields that a base class declares, so a private field inherited from a base would come back null. The SetValue call would then throw a bare null reference. I will walk up the BaseType chain with DeclaredOnly and set the first match. If nothing matches, I throw a MissingFieldException naming the type and the field, not a null reference. I am also making SetField internal so other build code can use it. A test should set a private field declared on a base class, and check that a missing field name raises MissingFieldException.